Starting the game skips the real start. It goes straight into MainWorld with a game it invents from CurrentGameID and seeds its bag itself, bypassing Splash and the menus. The start should load Splash like the real game, so any game played is one the new-game flow actually made.

Right now Program calls GameScenes.Start, which resets. If CurrentGameID is empty, it sets it to a Unix timestamp, then loads MainWorld. BuildWorld fills in empty PlayerInventory and PlayerEquipInventory itself. After running, Program calls GameMemory.SyncStorage to save. That opens a game no player ever created and hides whether the new-game window writes everything the world needs. I'll make Start just reset and load Splash, and drop the inventory seeding from BuildWorld. Program then prints "Scene " with the loaded level name after the run instead of "Game … in …". The SyncStorage call also goes, since no game is opened at the start any more.

The tests relied on Start opening MainWorld, so they need to change too. I'll give GameTest a helper that writes a save slot the way the new-game window does: slot id, name, current number and id, gender, survival mode, a 16-cell bag and 6 empty worn cells. Tests then load MainWorld directly. WorldTest, SurvivalTest, SettingsTest, MenuTests and SaveSyncTests switch over to it. Tests should confirm that a restart reloading MainWorld still reopens game 41 with its values, and that the world no longer invents missing inventories.